The tests read a list's items from the data sources in several different ways. Some parse the source XML themselves, and others keep their own lookup helpers. Item lists should come from one shared source, so every test agrees on what a data source holds.

Today Items calls DataSources() on every call. It looks up the one data source named by the command's widgets in the panes, then pulls the caption attribute off each child element. Another test already reads items through Sources.Value, which maps a source name straight to its list of captions. A third test reloads the data source file through XmlUtil and counts child elements. These are three ways of reading the same thing, and the file is parsed again each time. I'll make Items check the name against Sources.Value and return that entry as an array, so the caption extraction lives in one place.

Callers elsewhere should then go through Items rather than their own helpers. The separate Items(XmlElement) overload and the raw XmlUtil read can go, and probably DataSources() too if nothing else uses it. The single-source assertion stays: exactly one distinct dataSource name, and it must be present. A test should still confirm that the equation list's item count matches the drawn columns.